When a fame-level update arrives for a player who is not the local player and whom the client has no record of, the handler crashes with a null reference. The client should ignore such notices quietly and keep running.

The handler reads a FameUpdateLvlMsg_84_3 and compares its id with MeVo.instance.Id. If it is our own id, it sets FameTitleId on MeVo. Otherwise it looks the player up with PlayerMgr.instance.getPlayer and writes FameTitleId and calls UpdateTitleInfo on the result without checking it. The comment above already admits this. A notice can be about someone the client is not tracking right now, for example a player who has left view or was never loaded. In that case getPlayer probably returns null and the handler throws.

I will guard the else branch so the assignment and UpdateTitleInfo only run when pVo is non-null, and I will update the comment to match. Dropping the update for an unknown player seems fine. When that player is loaded later, their vo probably gets the title from fresh data, but that is worth checking. The branch for the local player stays as it is. A test should send a level notice with an unknown id and expect no exception. It should also confirm that a known player's FameTitleId is still updated.